When a container cannot be started, for example because its program is missing from the binaries folder, the supervisor logs the error and carries on as though the start succeeded. The start is never tried again. Failed starts should be retried. Failures to send the session-changed message should be logged rather than lost.

Today `StartContainer` catches the failure in its inner handler and in its general `catch (Exception e)`. It logs "unable to start" and falls through to `return results`, so the caller cannot tell a failed start from a good one. The caller probably has retry logic that logs "Failed to start container …, retrying", but that logic never runs. I'll rethrow with a bare `throw;` from both handlers so the stack trace is kept. Returning a flag instead would mean changing `results` and every caller. Every call site still needs checking, because an unhandled exception now reaches them.

`SessionChanged` already catches one exception type and logs it at Debug. Any other exception escapes, and since this is an event handler, probably nothing above it catches it. I'll add a general catch that logs at Error. The test should delete the container program from a copy of the binaries, start the supervisor, and wait for the retry message in the log.